In the rigidbody loop, the flag that decides which hit objects are skipped is named as if it only meant "interactive", yet it also covers characters, pickups, droplets, projectiles and networked objects. The name misleads readers and should state the real intent.

Right now the loop builds a boolean called hasInteractive by checking hitRb's parents for CharacterBody, GenericPickupController, PickupDropletController, ProjectileController, NetworkIdentity, or an IInteractable. If any of them is found, the loop moves on with continue. The comment above it already says what this is for: characters, items, projectiles, networked and interactive objects are left alone. Only the last check is about interactivity, so the name describes one part of the condition and hides the rest. Anyone adding a new kind of skipped object would have to go along with a wrong name.

I am renaming it to excluded, which says what the flag does rather than listing one of its reasons. The condition, the order of the checks and the continue stay exactly as they are, so behaviour should not change. No test needs new expectations. Existing behaviour, where these object types are still skipped, is what should stay pinned down.